Copying the pictures to a memory card goes to the wrong place when the chosen card folder is read-only, or carries any attribute besides Directory. The pictures should land in the card's picture folder whatever attributes the chosen folder has.

The picture copy in RCPPictures decides whether destDir names a folder or a file inside it by testing whether dir.Attributes equals exactly FileAttributes.Directory. A real folder marked ReadOnly, or Hidden or Archive, fails that equality test. It is then treated as a file, and destDir becomes its parent, so the pictures end up one level too high. A bitwise test on the Directory flag would also work. Asking whether dir exists as a folder, through dir.Exists, states the real question directly and ignores every other attribute bit.

A path to a file still reports that no such folder exists, so it still falls back to the parent. A path that does not exist at all probably took the same branch before, because its attribute value would not equal Directory either. The test should mark a temporary card folder read-only, run the copy, and assert that the bitmap lands under the card's picture subfolder. Afterwards it clears the attribute so the folder can be deleted.